The twist-buckling calculators should ask for a buckling length only where one makes sense. Twist modes are used through their critical normal force alone, so they have no Euler buckling length. Asking them for one should fail with a clear error, not quietly return a value. The early-exit check that skips the analysis should use the weak-axis restraint enum's free value, since the settings model now uses that name for "no weak-axis restraint".

The calculator's CalculateCriticalLoadResult returns null, skipping the analysis, when twist is restrained, the strong axis is restrained and the weak axis is not WeakAxisRestraint.Unrestrained. Any free component still runs the base analysis. BucklingSettings now compares against WeakAxisRestraint.Free when it promotes partial weak-axis restraint, so I switch this check to Free as well. That keeps the skip logic consistent with how the settings read the same enum. The other twist calculator and any remaining users of the old names probably need the same rename, and I still need to check them.

The twist calculator also inherits GetBucklingLength from its base. A twist mode's result means something only as a critical normal force, so any length derived from it would be meaningless. Rather than return a made-up length, I override the method to throw NotSupportedException with a plain message. A caller that asks by mistake then fails loudly. The sibling twist calculator gets the identical override. A test should pin down that the fully braced case (twist, strong axis and weak axis all restrained) returns null, that a free weak axis still analyses, and that asking a twist calculator for a buckling length throws.